The setters on GameUserView each carry their own null-to-empty fallback. This scatters defensive handling through a view whose job is only to display what it is given. Values should reach these text fields already in displayable form, so the view stays a thin pass-through.

Right now setUserFullName, setUserTableChips, setUserRank and showMessage each coalesce their string argument to an empty string before assigning it to the matching text component. setUserName and setDealer sit between them, and I am leaving those alone. The fallback hides where a null comes from and repeats the same rule in four places. I would rather the code that builds these values, probably the presenter or model side, guarantee a string, and have the view assign it directly.

The alternative the code suggests, a shared helper that wraps every assignment, keeps the same hidden rule in one spot instead of removing it, so I am not taking it. The edge case is a null that still arrives. I need to check how these text components' text setters handle null, and audit every caller of the four methods, especially showMessage, which also activates the message object and starts the hide coroutine. A test should drive a player update with a missing name, chips or rank and confirm the view shows blank text without throwing.